When a stock update to a listing fails, the row's recorded "上次更新数量" (last updated quantity) has already been overwritten with the new value. On the next run, rows in "默认更新" mode whose recorded quantity equals the current quantity are skipped. So a failed update is never retried, and the store keeps showing the wrong stock until the quantity happens to change again. A failed stock update should leave the recorded quantity as it was before the attempt, so that the next run tries again. Successful updates should keep working as they do now.

Right now each row goes through two steps. First, if the row is in "默认更新" and its "上次更新数量" already equals num, it is skipped. Otherwise the code writes num into "上次更新数量" before any remote call. Then, for both main products and SKUs, it calls UpdateSKU. For "可以上架" it passes num; for the delist branch it first sets the field to "0" and passes "0". Only when errmsg is empty does it go on to UpItem or DownItem. The existing comment even says outright that a failed update is still skipped next run. That is the bug: the bookkeeping claims the quantity reached the store when it did not.

The simplest fix that keeps the current flow is to capture the old value of "上次更新数量" before anything overwrites it. Then, in each of the four places where UpdateSKU's errmsg is checked, I restore that value in the failure branch. I could instead move the assignment to after a successful call. But the delist branches set "0" before the call on purpose (per the existing comment), and the pre-call write happens in a separate block from the calls. Restoring on failure touches less and treats all four branches the same way. The saved value must be read before the else block that assigns num, so I take it right after the outId handling, with ToString so it is a plain snapshot. The comment about the pre-call write also needs rewording to describe the new behaviour.

Edge case: only an UpdateSKU failure triggers the restore. If UpdateSKU succeeds but UpItem or DownItem fails, the stock did reach the store, so keeping the new quantity is correct. The on-sale state could still be stale in that case; I'm leaving that as is. For delist, a failed update restores the prior quantity rather than leaving "0", which is what makes the next run see a difference and retry. The later code that stores the text of the last call is untouched.

A test should cover a row in "默认更新" whose UpdateSKU returns an error. After the run, "上次更新数量" should equal its value before the run, for both main-product and SKU rows and for both listing and delisting. A successful update should still record num, or "0" for delist. UpItem or DownItem should not be called after an UpdateSKU failure.